Cutter's CopyConvexBladeFrom and CopyConcaveBladeFrom do not build as written. They lean on an XML helper and a scratch-document type that the project probably does not provide. Copying one cutter's blade settings onto another should work again, using the project's usual save-and-reload route.

Both methods copy a blade by saving it and loading it back. They write P.ConvexBlade (or P.ConcaveBlade) into a scratch XML document under an element of the same name, passing null, false, false. Then they read that element back into this cutter's own blade. The calls go through PropertyXml.ToXml and PropertyXml.FromXml. That is probably not a helper this project has. The writer and reader the rest of the code uses look like KUL.MT and KUL.JT, whose names are unclear. I still need to confirm that MT takes the object, document, element name, null, false, false in that order, and that JT takes target, node, null. I could write a member-wise copy instead, but the XML round trip matches how other copies work. The comment in the gear-set copy says only serialised state survives, and blades should copy the same way.

The scratch document type also has to exist. It needs to hold an XmlDocument and clear it on dispose. The gear-set copy that uses XmlDocumentWrapper should switch to it too. The element name written and the one indexed must stay identical, otherwise T.Document[...] returns null. A test should copy non-default blade values and check they match afterwards. It should also check that the two cutters end up with separate blade objects.